When a room finishes, Library's Completed override throws a NullReferenceException if no active "Touch Indicator" object exists. This happens when the indicator is already hidden or the room never had one. Completing a room should work either way: hide the indicator if it is there, and still run the completion animations.

Library.Completed calls GameObject.Find("Touch Indicator") and calls SetActive(false) on the result straight away. Find returns only active objects. So if the indicator is already inactive, or the room has none, Find returns null and this line throws. The Completed triggers on m_Minifig, the active library's skeleton and m_Book then never run. BrickBuilder.Completed and the base BrickManager.Completed have the same pattern, so I'm fixing all three together and not just this override.

The fix is to keep the Find result in a local and call SetActive(false) only when it is non-null. I'm deliberately not searching for inactive objects here: an indicator that is already hidden needs nothing done to it. A test should build a room with no touch indicator, call Completed, and check that it returns without throwing and still sets the Completed trigger on the animators.